Saving objects and mappings fails when any text contains an apostrophe. Object property JSON, mapping names and descriptions, and renamed object names such as "Pump's Valve" either abort the save with a SQL error or get stored wrong. Worse, saving a mapping first wipes the site's existing mapping, so a failed save leaves the site with no mapping at all. Text with apostrophes should be stored and read back exactly as typed. Each site should keep exactly one mapping, and the previous mapping should only go away once its replacement has been saved.

Right now every insert and update in these entity methods is built by string concatenation. Values go straight between single quotes: the JSON blobs `jsonClassOfObjectProperties` and `jsonAllObjectProperties` in the three object-insert paths, `userId`, `description` and `name` in the `tbl_melvobexMapping` insert, and `modifiedObjectName`, `objectName` and `tObjectName` in the two `tbl_melvobexContainerObjectMapping` updates. One apostrophe in any of them ends the literal early, and SQLite rejects the statement or misreads it. JSON property values are free text, and object and mapping names come from users, so this is easy to hit.

The codebase already has `Utilities.handleSingleQuotes`, and I'll route these user-facing text values through it rather than rewrite every method around parameters. I still need to check that it doubles quotes (the SQLite escape) rather than stripping them, because round-tripping the exact text is the point. I also need to check how it treats null. Concatenating a null string today gives an empty literal, and I don't want a null JSON or description to start throwing. In the mapping insert `userId` is passed to it directly, not through `.ToString()` as in two of the object inserts, so I should confirm it is a string there. The ids, timestamps, `templateClientId` and `objectControllerType` stay as they are for now. They are generated, not typed.

The mapping save has a second problem. `DeleteMappingLocal(siteId)` runs as its own call before the insert is even built. If the insert then fails, for example on an apostrophe in the description, the old row is already gone. I'll drop that call and put the cleanup into the same command text, after the insert: delete rows for this `siteId` whose `rowid` is not `last_insert_rowid()`. Since SQLite stops at the first failing statement, a failed insert probably leaves the existing mapping in place. A DELETE does not change `last_insert_rowid()`, so the trailing `select last_insert_rowid() as 'rowId'` still returns the new row's id for the caller.

I'm passing `siteId` to that DELETE as the `@siteId` parameter instead of concatenating it again. That means `DataLayer.SQLiteCallbQuary` has to accept extra `SQLiteParameter` arguments. I need to look at whether an overload like that exists, add one if not, and make sure it binds parameters on a command that holds several statements. The insert's own `siteId` is still concatenated; I'm leaving that as is to keep the change small. I should also look at whether `DeleteMappingLocal` has other callers before deciding whether it stays.

Edge cases. Text that already contains doubled quotes should come back exactly as typed, not doubled once more, because the doubling is only the literal's escape. JSON with escaped content such as `\"` must come through byte for byte after a read. Saving a mapping for a site with no prior mapping must still work, with the DELETE matching nothing. Two rapid saves for the same site should leave only the later row. The rename and replace updates must still match on `objectClientId`, `melvobexId` and `containerId`, which I'm not touching.

Tests should pin these down. Insert an object whose property JSON contains apostrophes and read it back unchanged, through each of the three insert paths. Save a mapping whose name, description and user contain apostrophes and check the stored values. Save twice for one site and assert there is a single row whose id equals the returned `rowId`. Force the insert to fail and assert the earlier mapping survives. Rename a container object to a name with an apostrophe through both update methods and confirm the stored `modifiedObjectName` and `objectName`.